Two problems follow a failed mission. When no interstitial is ready, the loading-advert panel comes up and stays covering the failure panel. A rewarded video watched after any mission also overwrites the next level's stored value with 1, so a failure unlocks that level and a pass drops its stored rating. Both should stop.

The failure path calls SetActive(false) on MobileControls and SetActive(true) on WatchVideoBtn. It then starts ShwLdngAdvrtScrn(.3f) with no condition before ShowAdmobAdInterstial(3, false). The pass path already shows the advert panel only when the "Interstitial Ready" pref is 1, because only the interstitial path hides the panel again. I'll use that same guard on the failure path. I'll keep the ShowAdmobAdInterstial call as it is. A test should fail mission 4 in water with the flag at 0, then check that FailedMissionPaned is shown, ShowLoadingAdvertPanel is not, and no interstitial is counted.

In the post-video branch, PlayerPrefs.SetInt("Level" + (CurLevleName + 1), 1) runs after every successful video. This wipes out the value LevelFinalInfo writes for the next level, and after a failure it unlocks that level. I'll write 1 only when MissionSuccess is true and the stored value is below 1. Tests should cover two things. After a chase failure and video, Level9 stays 0. After improving level 10's rating, Level11 keeps its 4 instead of dropping to 1.